The EPS serving cell RRC cell identity element and its descriptor are each defined in a single closed class body. Other code needs to contribute members to these two types from separate source files without editing this file. Both types should accept extensions defined elsewhere.

Right now EpsServingCellRrcCellIdentity, which derives from InformationElement<EpsServingCellRrcCellIdentity, RrcCellIdentity>, and EpsServingCellRrcCellIdentityDescriptor, which derives from ConcreteInformationElementDescriptor<int>, are declared as plain sealed classes. That means every member has to live in this one declaration. Other files need to add to these types, probably generated or hand-written partial declarations, and the compiler rejects a partial declaration that pairs with a non-partial one.

The smallest fix is to mark both classes sealed partial and change nothing else. The base types, the attributes on the descriptor and the RrcCellIdentity alias all stay as they are. Every other part must agree on sealed and on the base type, or must leave them out. I'll check that the other partials don't redeclare members that already exist here. The real proof is that the project builds with the new partial files in place. A test could then confirm that the descriptor still reports the same identity and radio-technology attributes.